The demo page's Click handlers for btnCallback and btnPostback are wired with the plain EventHandler and take EventArgs. They no longer match the Click event of the button control, which now carries ButtonEventArgs. The page should compile and its handlers should receive the button's own event arguments.

Right now Page_Load attaches btn_Click and btnPostback_Click through the non-generic EventHandler, and both methods take EventArgs. The button control's Click is probably now declared as EventHandler<ButtonEventArgs>. If so, those subscriptions no longer type-check, so the page breaks even though the handlers never read their arguments. The fix is to wrap them in EventHandler<ButtonEventArgs> and change both signatures to take ButtonEventArgs. Keeping EventArgs and relying on contravariance to bind the methods would still build but would hide the richer arguments from later code. I'd rather match the event's declared type exactly.

The handler bodies stay as they are: btnPostback_Click writes the time into lblTimePB, and btn_Click writes it into lblTime inside pnl. Other pages that wire this button's Click probably need the same change, so I need to check the rest of the demo. A test should confirm that both buttons still update their labels after a postback and after a callback.